The profile update form still refers to the licensing service under its old name, TaxProLicense. That reference is being renamed to GalreRenLicense, so the form will no longer build. It needs to use the new reference so the license-file and profile-update calls keep working.

Two handlers in frmUpdateProfile create objects from the TaxProLicense namespace. The first, the one running under On Error Resume Next, creates a GetLicenseFile. The second, under On Error GoTo err, creates both a GetLicenseFile and a ProfileInfo and fills ProfileInfo from fields such as txtCompanyName. Once the service reference is renamed, those type names stop resolving. That is a compile error, so On Error Resume Next does not cover it. I am pointing all three constructions at GalreRenLicense with the same type names, GetLicenseFile and ProfileInfo. Everything else in the handlers stays as it is.

I could add an import alias that maps the old name onto the new one. That would hide the rename and leave two names for one service, so I am using the new namespace directly. The proxy types probably keep the same members, but I still need to confirm that in the regenerated reference. Other forms and modules may also use TaxProLicense and need the same rename, so I will search the project for it. To check the result, I want a clean build with no remaining TaxProLicense references. I also want to confirm that updating the profile still sends the entered company details and handles the XML response as before.